The brand-specific alert class names in the system message alert code are named inconsistently. The PrinoVex constant uses one pattern, while the QuareNor and SynoMex constants carry an extra "Us" fragment whose meaning is unclear. This makes the three brands look as if they follow different rules. The names should be made uniform so the brand dispatch in ShowDialog reads consistently. The resolved types and the behaviour must not change.

ShowDialog switches on BRAND_NAME and resolves an alert type by reflection, calling GetExecutingAssembly().GetType on a constant that holds a fully qualified class name. PrinoVex uses m_strAlertClassType_PrinoVex. The other two brands use m_strAlertUsClassType_QuareNor and m_strAlertUsClassType_SynoMex. Those names suggest a different kind of class, but the string values point at ordinary SysMessageAlert classes just like the PrinoVex one. The "Us" fragment serves no purpose I can see, and it hides the fact that all three entries are parallel. This is a naming cleanup that goes along with similar tidying in the batch browse widget, such as fixing the misspelled and mislabelled count-column property.

I am renaming the two constants to follow the m_strAlertClassType_ pattern and updating their two uses in the switch. I considered folding the constants into a lookup table keyed by brand, but that is a bigger structural change than this cleanup needs. The string values themselves must stay exactly as they are, including the uppercase QUARENOR_SysMessageAlert, because reflection lookup is case-sensitive and any change would make GetType return null for that brand. The constants are private, so nothing outside this class should reference them, though a quick search is still worthwhile. A test only needs to confirm that each brand still resolves to a non-null alert type.